On the new-account login info screen, after tapping the button to get a phone login code, the button can stay disabled for good. A failed request or an unexpected reply leaves the user unable to request a code again without leaving the screen. The button should become usable again once any reply comes back.

Right now the click handler sets m_Ctrl.mBtnChange.enabled to false before calling SendGetPhoneLoginCode, so a double tap cannot send twice. The comment says only result 2 or the end of the countdown turns it back on, that result 3 closes the screen, and that every other outcome leaves it off. So when the callback gets b false, a null response, or an unhandled result code, the button stays dead. Nothing in OnGetPhoneLoginCodeResult turns it back on for those paths.

I'll set enabled back to true at the top of the callback, before any branching. That covers every outcome in one place, so I don't have to add the same line to each branch and risk missing one. It is still fine for the known results. On result 1 the countdown hides the button anyway, and on result 3 the screen closes. Whatever result 2 does now probably still holds, but I need to check that it doesn't depend on the button being off.

The comment in the click handler needs rewording to match the new behaviour. It still needs a look whether the callback fires with b false when the connection drops, since a reply that never arrives would leave the button disabled. A test should check three things: a failure reply re-enables the button, result 1 still hides it for the countdown, and a second tap while a request is pending sends nothing.